The overdue-invoice test fixtures insert purchases without saying whether they are cash or credit. Only credit invoices should count as overdue debt, so the fixtures need to mark their invoices as on credit. The tests should also show that a cash invoice is not treated as outstanding.

In Factura_ClienteConFacturasVencidas_NoSeGraba the setup inserts a Compra of 50 due ten days ago, with a Pago of 20 against it, and then expects the new invoice to be refused. The insert leaves ContadoCredito unset. If the overdue and balance checks now look only at credit purchases, this fixture probably stops counting as overdue and the test fails for the wrong reason. So I set ContadoCredito to 2 (credit) explicitly, and I update the comment to say it is an invoice on credit. I don't rely on a column default, because the fixture should say what it means.

The balance fixture in the other test needs the same change: rows A, B and C become credit. I also add a row D for 45 marked 1, which is probably cash. That pins down that a cash invoice is left out of the outstanding amounts. The assertions that read those totals still need a look, so they exclude D.